The action collection code in the Noah modules is hard to read and review. Its add, validate, bulk-add, reference-lookup and remove paths carry casts that add nothing, a predicate variable that is never used, and local names like `_this`, `i2`, `i4`, `action2`, `j` and `typeId` that hide what the values are. This slows down anyone checking the session-redirect rule or the removal checks. I want these paths to read clearly, matching the naming cleanup under way in the neighbouring session and unbound-action classes. Behaviour, server calls and error messages must stay exactly as they are.

Today `ValidateAction`, the single `Add`, the bulk argument builder and the server call all cast values that probably already have the target type. `(string) action.Description`, `(byte[]) item.GetPublicData()`, `(byte[]) item.GetPrivateData()` and `(int[]) item.ReferencedActions` read as if the properties were loosely typed. `(Sessions)Parent.Parent` in the session-wrapping branch suggests the same. The `Session` constructor takes a `Sessions` parent, so if `Parent.Parent` is already typed that way the cast is noise. I'll drop all of these and rely on the compiler: if any property turns out to return `object` or a base type, the build fails and I learn that the cast was doing real work.

In the single `Add` there is `Predicate<IAction> predicateActions = null;`, which is only ever assigned inline inside the `FindLast` argument and never read. I'll pass the anonymous delegate straight to `FindLast` and remove the variable. The matching rule stays the same: the last entry whose `ID(instanceId)` equals `addedActionId`.

The naming is the larger problem. In both add paths `_this` starts as the current collection. It may be replaced by another loaded session's `Actions` when `Parent.Id` is non-zero, differs from the server session's id, and that session is found locally. When the server reports a new session, it becomes a fresh `Actions` for the wrapped session. The name hides that this is the collection the new action is stored in, so I'll call it `targetActions` in both places. That keeps the two copies of the redirect rule visibly parallel. In `FindReferencingActions`, `i2`/`i4`/`action2`/`j` become `sessionIndex`/`actionIndex`/`otherAction`/`referencedId`. In `RemoveAt` and the remove-by-id path, `typeId` is really the owning module's id, so it becomes `ownerModuleId`. The format strings keep the same text and argument order, so the "Module({0}) cannot remove the action of module({1})." message is unchanged.

I'm not merging the duplicated redirect logic between the single and bulk add, nor extracting a helper, even though the code invites it. Doing that would mix a structural change into what should be a pure rename and cast cleanup, and would make a no-behaviour-change review harder. The same goes for the `Length < 1` check after `IsNullOrEmpty`: it's redundant, but its comment already explains that, and removing it isn't needed for readability. The loop bounds, the null-or-empty skip and the self-reference skip in `FindReferencingActions` stay as they are. So do the early return on `returnAtFirst`, the copy of reference arrays in the bulk builder, and leaving null slots for actions without references.

Other files need the same treatment so the module reads consistently. The unbound-action collection has `noahObject`/`noahObject_`, `count`/`count_` and `unboundAction_`. Its `count` parameter actually means return-at-first, so renaming it to `returnAtFirst` matches the name used here. The unbound action's update snapshots use `description`/`description1`-style pairs that should become old and new values. Its edit-guard doc comment sits on the wrong field. `Session` has `_s`, `_anyUpdateSinceLoad` and `RemoveReferencedAction(int a)`. A stale comment mentioning `CanBeRemoved` should name `BelongsToCurrentModule`, and an unused `using System.Linq` can go.

Since nothing should change at runtime, tests should pin down existing behaviour rather than new behaviour. Useful checks:
- `ValidateAction` still rejects empty descriptions and ones longer than 64 with the same messages.
- An add into a saved session's collection is still stored in the other loaded session's `Actions` when the server used that session.
- A true server result still creates and registers a new session and sets it current when it is new.
- `FindReferencingActions` still ignores self-references and stops at the first hit when asked.
- Removing an action owned by another module still throws with both module ids in the message.